The temperature-unit code in the config class carries leftover noise. The Fahrenheit factor is written as 1.8000000, and the Kelvin, Fahrenheit and Celsius getters wrap an equality test that is already a bool in a Convert.ToBoolean call. This is part of a wider cleanup. It should read plainly and keep exactly the same behaviour.

The conversion switch returns value * 1.8000000 + 32.0 for "fahrenheit". The comment beside it already says 1.8, and the trailing zeros change nothing, so I write the factor as 1.8 and the results stay the same. The three unit getters compare GetValue("temp").ToLower() with "kelvin", "fahrenheit" or "celsius". Each comparison already gives a bool, so the Convert.ToBoolean around it does nothing and can go. The setters stay as they are. I deliberately leave the documented quirk alone, where assigning false only refreshes the notices and does not change the stored unit.

This matches the other cleanups going in alongside it: redundant casts dropped, and magic bytes and numbers replaced with named ACK/owner enum values or constants. No other file needs to change for this part. A test should pin that 183 °C converts to 361.4 °F and 0 °C to 273.15 K, and that each getter reports true only for its own stored "temp" value, in any letter case.